The NURBS_BREP_CHORD element property block writes AREA and PRESTRESS using the machine's regional number format. On systems that use a comma as the decimal separator, the input file gets values like "0,5", which the solver cannot read. These values should always be written with a dot.

The method that builds the text lines for the NURBS_BREP_CHORD property joins strings to `this.area` and `this.prestress`. That calls the default ToString, which uses the current thread culture. In a German or similar locale, the area and prestress come out with a comma decimal separator, and the solver's parser probably rejects them or misreads them. The material ID and property ID are joined the same way, but they are probably integers, so culture doesn't change them. I'll leave those alone.

The simplest fix is to format both doubles with CultureInfo.InvariantCulture at the point of concatenation, adding the System.Globalization using. I could set the thread culture globally instead, but that would affect Rhino and other plugins, so a local fix is safer. Other element property and material classes probably write doubles the same way and still need a look. A test should set the thread culture to something like de-DE, build the lines with a fractional area and prestress, and check that the output has "0.5", not "0,5".